The logbook window no longer builds. Its code, spread over several partial class files, declares many of its controls by hand, such as the ribbon buttons, the layout items and text boxes, the signature, compass, stamp and dive computer. Those same names are probably already declared from the window's markup, so the compiler reports them as declared twice. At least one plain field, ListDesc, is also declared in two of the files. I want the window to compile again, with every control and event handler working as before, so the logbook can be built and used.

This part of the partial class w, a DXRibbonWindow, starts with a long block of Friend WithEvents fields. They cover the navigation buttons (tbbDiveFirst to tbbDiveLast), LayoutCtrl, a run of LayoutItem and control pairs such as liExittime/txtExittime, liO2/cmbO2 and liPGStart/cmbPGStart, then tabSignature, Signature1, CompassGauge, imgStamp, DiveComputerBox, the computer context menu and its items, and DiveComputer. The handlers below the block, for example cmnuComputerOpen_Click with Handles cmnuComputerOpen.Click, depend on these names being WithEvents fields of the class.

The build errors come from declaring the same member more than once across the partial class. These names are probably all x:Name elements in the window's markup. The VB code generated from that markup already declares them as Friend WithEvents fields, so a second hand-written declaration collides. The other files show the same pattern with lstDives, grdDives, Profile4, txtDepth, cmbDivedate and liMapControl. ListDesc is a pure code duplicate: one file declares it bare, and another declares it together with ListColumns and an initial value of False.

The fix is to delete the hand-written declarations and keep the generated ones as the single source. I considered the opposite approach, keeping the code fields and dropping x:Name from the markup. That would break the Handles clauses and any binding that relies on the generated names, and it would make every new markup control a two-place edit. For ListDesc I keep the declaration that initialises to False next to ListColumns, because it carries the intended default.

frmLogbook As w is a field of the window's own type and looks like a leftover. The key handler frmLogbook_KeyUp already uses Handles Me.KeyUp, so it does not need that field. I still need to search the project for other uses of frmLogbook as a member before removing it.

The risky part is any name that exists only in code and not in the markup. Removing such a declaration turns it into an undeclared identifier rather than fixing a duplicate. I have to check every removed name, and especially the Alrevo.Controls ones (EditableComboBox, Signature, i, ImagePanel1, DiveComputer), against an x:Name of the same type. Otherwise a Handles clause or a cast elsewhere could stop compiling or behave differently. The rest of the window also has to compile as one unit. The other files therefore gain members the code already expects: w_Closing, which prompts to save and stores the layout and window size; LoadRibbon, tbbTemplateSave_ItemClick and cmbSearchField_EditValueChanged; the DefaultLayoutFile property; and fields such as CloseForm, SelectedLayoutItem, CurPushPin, CurMapPos, StartDate and EndDate. I should also check whether w_Closing, which has no Handles clause, is wired up in the markup, because otherwise the layout is never saved on close.

For testing, the first check is a clean build with no duplicate-declaration errors. After that, the window must open and the handlers tied to the removed names must still fire: the dive computer context menu items, the dive navigation buttons and the combo boxes such as cmbO2 and cmbPGStart. Sorting the dive list should start ascending, matching ListDesc = False. Closing the window should prompt to save pending edits and then store the layout file and the window size.